Folder-deletion and folder-sync audit entries should keep describing the folder by its display text. Project's ToString member is moving to a form read without parentheses. Callers that still invoke it as a method need to follow, so the server builds and the audit text stays the same.

When a project is deleted, the code sets O_type to Delete, queues the row for deletion and submits. It then writes a ProjectDeleted audit entry for O_projectno. That text is "删除目录:", then this.ToString(), then " 操作计算机:" and base.dBSource.ComputerName. The project is then added to DeletedProjectList. The sync paths build the same kind of message from CuProject.ToString(). I am probably turning Project's text accessor into a property-style member named ToString, so the call form with parentheses no longer fits. Every caller has to read it without the call. Otherwise the audit strings will not build, or will not pick up the folder text.

I am keeping the message wording, the audit action and the order of the surrounding steps unchanged. The explanatory comment changes only to name the member the new way. I still need to search for other uses of ToString() on Project, in both the create and delete sync branches and anywhere else. A test should delete a project and check that the audit text still contains the folder description and the computer name after the row is gone.